Creating a wire between two connectors with no intermediate vertices fails today. Both endpoints are connectors, so the vertex list handed to Revit's wire creation ends up empty, and the call cannot succeed. A straight connector-to-connector wire is a common request, and it should be created instead of erroring out.

Right now wireVertexPoints gets the first projected vertex only when startConnectorTo is null, every middle vertex, and the last vertex only when endConnectorTo is null. If both ends resolve to connectors and vertexPoints holds just two points, the loop over middle indices runs zero times and nothing is added. CreateWire then passes that empty list to Wire.Create, which needs points, so the simplest and probably most common case breaks. The comment in CreateWire claims the list always excludes connector endpoints, and that claim stops being true once the fallback passes both connector ends.

The smallest fix is a fallback: after building the list, if it is empty, add all of vertexPoints, which here means the two projected connector origins. I keep the existing exclusion rule for every other case so current behaviour does not shift. Because the fallback runs before the dry-run branch, a dry run sees the same list. I also correct the CreateWire comment. A test should check that two connector ends with no middle vertex produce a two-point list, and that the one-connector and free-ends cases keep their current vertex counts.